Three test classes each build stat parameters for characters with their own copy of a small helper. The copies take different arguments and have drifted apart. The tests should share one way to build these stats, so that a fixture change is made once and stays consistent.

ShopTests builds a CharacterPlayerInfo.ParameterFloat through a private P(a, b). That version sets only base, max and a linear level curve, and leaves m_decimalPow2 at its default. UtilityTests has a P(b, m, d, curve) with an optional curve. PlayerTests has P(b, m, d = 0f) with a fixed linear curve. These are three near-identical copies. The one in PlayerTests already has the broadest defaults, so I'll make it the shared helper. I'll widen it to internal and add the optional AnimationCurve, falling back to Linear(0,0,1,1), so that it covers the UtilityTests callers. A comment will describe what it builds.

Each of the other classes then drops its copy and adds `using static PlayerTests`. ShopTests calls keep working because d now defaults to 0, which probably matches the unset field before. UtilityTests passes d positionally, so its calls still bind. I'll also check that no other test file defines its own P that would now clash with the imported one. The existing tests that use these stats should pass unchanged. That is the check that the merged helper behaves the same.